A study saved in the linked project folder, with its baseline copy, is not recognised as the previous model. The schema's verified previous fingerprint stays unset even when nothing has changed. An unchanged linked study should verify so the baseline comparison can be used.

When loading the previous study, StudyRuntime checks several things before it reads the baseline definition.gh. It checks the part count and the project id. It also recomputes the model fingerprint inline: it hashes a "study-model-v4" prefix plus the JSON of the parts, ordered by key, as Key/Hash pairs. If that value differs from previous.Schema.Fingerprint, it returns null. The likely cause of the bug is that this inline copy no longer produces the same value as the code that builds the schema fingerprint. So a study that is byte-for-byte current still fails, and verification never happens.

Keeping a second copy of the formula in step by hand is the fragile part, so I route the check through ModelHash(parts). I still need to confirm that the schema-building path computes its fingerprint with that same helper. The part-count and project-id guards stay as they are. A test should link a project, write a StudySession using the current schema, and run PrepareCompletionAsync with Baseline set. It should then assert that VerifiedPreviousFingerprint equals that schema's Fingerprint.